Across the KinderUHeft forms and their sub-section controls, the error provider field still has the designer's default numbered name, `_errorProvider1`. Every form and control has exactly one error provider, so the "1" carries no meaning. It also reads as if more providers might exist.

The field should have one plain, consistent name everywhere it is declared and used. That includes the U2 form, which wires up a whole set of sub-section controls. Validation must behave exactly as it does today: each error provider reads through its own binding source, and that source is bound to the same record as before.

Right now the U2 form binds in a fixed order in its constructor. It first sets its own `bindingSource1.DataSource` to `doc.U2BOInstanz`, then points `_errorProvider1.DataSource` at that binding source. It repeats the same two steps for each sub-section control: `bAugenU2UC1`, `bBauchorganeU2UC1`, `bHalsU2UC1` and the rest, down to `aaErfragteBefundeU2UC1` and `cErgaenzendeAngabenU2UC2`. Each control gets its own binding source pointed at the shared U2 instance and its own error provider pointed at that binding source. So this file reaches into those controls and uses their `_errorProvider1` member by name.

The declaration is probably in the designer-generated part of each form and control, and that is where the rename happens. Once the field is called `_errorProvider`, every use by name has to follow, or the build fails. This form is the densest case because it touches the field on the form and on every sub-section. The other KinderUHeft editors (U1, U2, U3, the hip sonography one, U4 through U10J1) each set the field once in their constructors, and those need the same one-word update. I also need to check whether the sub-section controls declare the field individually or share a base class. A shared base would mean a single declaration covers all of them. Either way, the uses here look the same.

I considered keeping `_errorProvider1` and adding a differently named property that forwards to it, which would avoid touching these files at all. I'm rejecting that. It leaves two names for one thing, and the designer would keep generating code against the old name. A straight rename is cleaner, and the call sites are mechanical. I'm also leaving `bindingSource1` as it is, even though it has the same numbered style. Renaming it would widen the change, and it is a separate decision.

Nothing about behaviour should move. The ordering stays exactly as it is: each binding source gets its data source before its error provider is attached. The comments explain why that order matters, and they remain accurate. The comment noting that a new sub-section needs both lines also stays true; only the member name in the second line changes. I must not accidentally cross-wire a control's error provider to the form's binding source or to another control's source while editing the long list. Each line should keep referring to the same control on both sides.

Beyond the code files, a few other places probably need a look. The designer code inside `InitializeComponent` names the component, and the generated `Name` string may carry the old name. Any resource file keyed by the component name would need to match. Any reflection or string lookup that finds the provider by name would break silently rather than at compile time. A project-wide search for the old identifier, including in non-C# files, should turn these up.

The compiler is the main check here, since a missed reference fails the build. For a test, I'd construct the U2 form with a booklet and assert two things for the form and for each sub-section control. First, the error provider's data source is that control's own binding source. Second, the binding source's data source is the booklet's U2 instance. A similar smaller check on one or two of the single-source editors would pin down that the rename didn't disturb their wiring.